When a patient's observation order PDF can't be found or fails to load, the document service still tries to read the PDF bytes from the failed result instead of reporting the failure. Requests for a missing order should return the repository's failure to the caller, not break.

Today GetObservationOrderDocument calls _patientRepository.GetObservationOrderPdf and then reads result.Result.ByteArray unconditionally to build an AttachmentContentsDto. The method assumes the lookup always succeeds. When it doesn't, such as an unknown documentId or an order belonging to another patient, result.Result probably holds nothing, and the method either throws or builds a garbage DTO. The original reason for the failure is lost either way.

I'll make the method return CommandResult<AttachmentContentsDto> and check the repository result first with ConvertIfFailure. That passes the same failure on, retyped to the DTO, and skips the PDF read. I prefer this to throwing or returning null, because it matches the result-wrapping the repository already uses. Wherever this method is called, probably the document dispatch near GetDocument(context), the callers still need a look to confirm they accept the wrapped type. Tests should cover two cases: a failed lookup returns that failure without touching Result, and a found order still returns its bytes.